The shared object type enum is being cleaned up so each object kind has one canonical member. Glossary terms are currently reached through several alias names. The glossary entries service still uses an old alias and needs to use the single term member, so the code builds and stays consistent.

GlossaryEntriesService builds its termObjectType string from SharedObjectTypeEnum.ObjectType.GlossaryTermObject. Its linked-containers lookup also passes GlossaryTermObject to linkedContainersService.Get. Elsewhere, GlossaryType and GlossaryEntry are being folded into ObjectType.Term, and members like DOMAIN and AREA are being renamed. This service has to follow or it will point at a member that is going away. I switch both places to ObjectType.Term. I use the enum member rather than a literal string so the type name stays in one place.

The risk is in the data, not the compiler. termObjectType is probably compared against stored object type strings for feedback and links. TypeToString(Term) must therefore produce the same text that GlossaryTermObject produced, or term rows stop matching. I still need to check that mapping and any other uses of termObjectType in this class. A test should pin down that TypeToString(Term) equals the previous term string, and that linked containers for a known term id are returned as before.